Data files that RequestDataFile2 hands on arrive as an object whose "data" field holds the list or value. Reading them through the two-type-argument ToObject with a wrapper class fails, because the text gets wrapped in another "data" object before parsing. The wrapper form should read such objects as they are, with both UnityJson and LitJson. A plain top-level array passed to ToObject&lt;T&gt; must still be read as before.

Today ToObject&lt;T, TWrapper&gt; always builds a new string that puts the input under a "data" key. It then parses that with JsonUtility or LitJson and pulls the value out of TWrapper's "data" field by reflection. That suits a bare array. It breaks for a data file from RequestDataFile2, which is already shaped that way. The parser then sees two levels of "data", so the field probably ends up empty or the parse fails. ToObject&lt;T&gt; hands a top-level array straight to the wrapper overload, so it depends on the wrapping happening there.

I could have ToObject&lt;T, TWrapper&gt; sniff its input and wrap only when it starts with "[", as ToObject&lt;T&gt; already does. But the wrapper's "data" field may hold an object rather than a list, so the shape of the text does not say which form the caller meant. A clear contract is simpler: the wrapper overload takes an already-wrapped object, and ToObject&lt;T&gt; does the wrapping for the one case it detects. I'll update the doc comments on the method and the class to say this. Every other caller of ToObject&lt;T, TWrapper&gt; still needs a look, since any that pass a raw array would now break. The null-wrapper path still returns default(T). A test should read a {"data":[...]} text through the wrapper overload with both libraries, and read a bare array through ToObject&lt;T&gt;, checking the same values come back each time.